When balloons are crowded, the spacing pass pushes them upward one after another, and the last ones can end up past their slot's upper limit (`High`). Balloons should stay within their slot's range while still keeping the required pitch between neighbours.

Right now the forward pass raises each `wanted[i]` to at least `wanted[i - 1] + pitch`, so a crowded run cascades upward. The backward pass starts at `wanted.Length - 2` and only pulls each entry down to `wanted[i + 1] - pitch`. The last entry is never touched, and no entry is ever compared with `slots[i].High`. That is the cause: nothing caps a balloon at its slot's upper bound.

I'll fold the cap into the backward pass. It will start at the last index and take the minimum of `wanted[i]`, `slots[i].High`, and `wanted[i + 1] - pitch`, using `double.MaxValue` when there is no next entry. Clamping to `High` in a separate pass afterwards would break the pitch. Doing it in the downward sweep carries each cap down through the packed run, so spacing is kept. This also covers a single balloon, which the old loop skipped.

Capping can push a slot below `Low`. The following pass already raises slots below `Low`, together with the run packed after them. If a range is too tight to satisfy both bounds, that raise can still exceed `High`, so I'll check that case.

Tests should cover two cases. First, a crowded run near the top: every result must be ≤ its `High`, with gaps ≥ pitch. Second, a lone balloon whose wanted position is above `High`.